The component-initialization method of the SetWholeStatus workflow activity loads its markup from an embedded resource. It calls the two XAML-side objects readerAlt and writerAlt, next to a plain XML reader called reader. These names say nothing about what each object is, and "readerAlt" suggests it is an alternate copy of reader. In fact it is a separate XAML reader layered on top of it. Anyone maintaining or debugging the loading code has to trace the constructors to tell the objects apart. The names should make each object's role obvious. Loading and disposal behaviour must stay exactly as it is.

The method locates the manifest resource stream and wraps it in a System.Xml.XmlReader named reader. It then builds a XamlXmlReader over that reader using the shared schema context and settings that allow protected members on the root. That object is stored in readerAlt. It also creates a XamlObjectWriter whose root object instance is this and whose access level is private access to SetWholeStatus, stored in writerAlt. XamlServices.Transform moves the node stream from the one to the other. The finally block null-checks and disposes reader, readerAlt and writerAlt in that order. The only problem is naming: "Alt" hides that these are the XAML reader and the XAML object writer, and it implies readerAlt is interchangeable with reader.

I intend to rename the two locals to xamlReader and xamlWriter, matching their declared types System.Xaml.XamlReader and System.Xaml.XamlObjectWriter. Every use has to change together: the declarations, the assignments, the Transform call, and both the null checks and the IDisposable casts in the finally block. If I miss one, the build fails, because the old names will no longer exist.

I also thought about tidying the whole method into using blocks or giving the underscore-prefixed settings locals new names. I'm leaving both alone. Restructuring disposal would change the lifetime and ordering of cleanup, and that goes beyond a readability fix. The rename is purely local, so no callers or other files are affected. No new test is needed. The existing behaviour should be confirmed unchanged: the activity still loads its XAML from the resource, and all three objects are still disposed, including when Transform throws partway.